The battle debugger keeps a list of every building the battle reports when debugging is on, but nothing ever reads that list. It is dead state that only holds references to buildings. Please drop it while keeping the battle's reporting call working.

Today `AddBDTaker` appends each reported `DefaultBuilding` to `mBDTakers`, but only when `UseDebug` is set. `CalculateMapObjects` clears the list before logging the building count from `NetBattleData.Instance.BattleBuildingList`. I find no reader of `mBDTakers` in this class, so the list does no work. It also keeps references to buildings between calls to `CalculateMapObjects`. I still need to search the project to confirm nothing else reaches it.

The battle probably calls `AddBDTaker` for every building it places. I will keep the public method with an empty body and a short comment rather than delete it and edit every caller in this change. Then I remove the field and the `Clear` call. The debug log in `CalculateMapObjects` stays as it is. A test should confirm that placing buildings with `UseDebug` on or off still works, and that the building-count log still prints.